The music manager class reads like machine output. It fully qualifies every Unity and collections type inline, casts Unity objects to bool to check them, writes the interval as a bare 2.5 even though a named constant for it already exists, and uses names like `flag` and `audioSource` that say nothing about what the values mean. Please tidy the class so it reads like hand-written Unity code and is easier to maintain. Music selection, track playback, timing between tracks and the public surface used by other scripts must behave exactly as they do now.

The class checks the invasion state and picks a target track type. It counts an interval timer down with the frame delta. When the timer runs out and the target is not Victory, Defeat or Retreat, it plays a random track of that type. While a track is playing it keeps resetting the timer. Everything works. The trouble is readability. Every reference to `MonoBehaviour`, `Time`, `Random`, `Object.Instantiate` and `List` is spelled out with its full namespace. The boss-detection loop stores its result in a local called `flag`. `PlayTrack` calls its instantiated `MusicTrack` `audioSource`, which suggests the wrong type. The interval is written as a literal `2.5f` in two places, although `intervalDuration` is declared with the same value a few lines above.

My plan is to add `using System.Collections.Generic;` and `using UnityEngine;` and drop the qualifiers. I'll rename `flag` to `bossInvading` and `audioSource` to `trackInstance`, and replace both `2.5f` assignments with `intervalDuration`. The `(bool)` casts on `trackOfType` and `soundHolder` can become plain conditions, because Unity's implicit bool conversion does the same lifetime-aware check. The boss check `!(squad == null)` becomes `squad != null`. That keeps Unity's overloaded equality, so destroyed squads are still treated as null. The lambda in `GetTrackOfType` loses its explicit parameter type.

I considered going further by renaming the constant or restructuring `Update`. I'm holding back from that. The goal is a pure readability pass, and the public fields `trackList`, `targetTrackType` and `instance` may be serialized or used elsewhere. Renaming them could break inspector data or callers I haven't checked.

The one real hazard is `Random`. With `using UnityEngine;` in place, `Random` resolves to `UnityEngine.Random`, because no `using System;` exists to make it ambiguous. If a System import is ever added, that call will stop compiling. So I need to keep the import list as is. `Object` would have the same problem, which is one more reason to call the inherited `Instantiate` directly instead of `Object.Instantiate`. `Random.Range` with integer arguments still excludes its maximum, so `list[Random.Range(0, list.Count)]` stays in bounds, and the existing comment about that still holds. Unity's `Time` never conflicts with anything here.

The comments about retrying every 2.5 seconds and holding the timer during a track stay accurate, since `intervalDuration` is 2.5f. No other file needs to change. Serialized field names and types are untouched, so scenes and prefabs that reference this component should still load unchanged.

Tests should show that nothing changed in behavior. When an invasion with a Boss-tier squad is active, the target type should be Boss. Destroyed or null squads in the array should not trigger Boss. After a track finishes, the next one should start only after the full interval. When no track of the target type exists, the lookup should be retried once per interval, not every frame. `PlayTrack` should still parent the instance under the sound holder when one exists and return null for a null track.